The admin profile setup form lets every copy of the add-in add and remove profiles, whatever its licence state. Adding and removing profiles should be available only to registered copies. A copy that is not registered, such as one whose trial has ended, should still open the form and edit its existing profiles, but the New and Remove buttons should be off. Profile management is meant to be part of what registration unlocks. Editing must keep working everywhere so that unregistered users can still fix the settings of the profiles they already have.

Today the admin setup form enables btnNew and btnRemove for every copy. The current test runs with a trial date a year ahead. It fills frmStUp twice from a queue, adds a profile, edits "Sales", removes the other profile, and then tries to remove the last one, which should show "At least one profile must be kept." It ends with only "Sales" holding CSPPRMTR0 "222", and that profile is current. Nothing in that path looks at registration, so an unregistered copy gets the same add and remove powers.

I want the form to set the Enabled state of btnNew and btnRemove from the registration status when it loads, and to leave btnEdit and btnDone alone. I prefer disabling over hiding the buttons. It keeps the layout stable, and it is easy to assert on in a test. I also want a check on the handler side, probably, so that pressing a disabled button by some other route cannot add or remove anything. The existing "keep at least one profile" guard is still needed for registered copies. I still need to look at how the registration state is read, so the form uses the same source as the rest of the add-in.

The test has to change, because the old one depends on adding and removing, which an unregistered copy can no longer do. I seed two profiles, "Alpha" with "111" and "Beta" with "333", in objBeforeLoad after calling GetIniFilePath. With profiles already stored, the startup form probably does not appear, so frmStUp only opens when I press Edit on "Alpha". The answer fills it as "Sales" with "222". No trial date is passed now, so the session is probably in the unregistered, after-trial state. The test records whether btnNew and btnRemove are enabled before it does anything, then checks that both are off.

It then reloads the collection. It checks that the saved names, sorted, are "Beta" and "Sales", which shows the edit renamed "Alpha" in place without touching "Beta". It also checks that "Sales" holds "222". Sorting the names keeps the check independent of storage order. This test no longer covers the "At least one profile must be kept." path. That coverage should probably come back in a test that runs as a registered copy, where add and remove are still enabled.